The electronic invoice issuing routine declares its two order objects with each other's types. `nksync` is an `NNEnterpriseKpOrderSync` and `nk` is an `NNEnterpriseKpOrder`, which does not match how they are used when the request is built. The request to the invoicing service should be assembled with the correct order structure so invoices can be issued.

In this method `nksync` is currently an `NNEnterpriseKpOrderSync` and `nk` is an `NNEnterpriseKpOrder`. Nearby it also builds the details list `ld`, the red-invoice list `redd` and the result `retst`. The way the rest of the method fills and wraps these objects, together with the related class changes elsewhere, probably expects the opposite. `nk` should be the sync wrapper sent to the service, and `nksync` should be the inner order that carries the invoice fields and details. As it stands, the member accesses won't line up, or the wrong shape gets serialized.

I swap the declared types and leave the variable names alone. Renaming the two variables would be cleaner, but it would touch every later use of `nk` and `nksync` in this long method. Swapping only the types keeps the change small. I still need to check each later use of `nk` and `nksync` against the members of its new type, and check the other changed files for consistency. A test should issue a normal invoice and a red invoice through this path, then assert that the serialized request nests the order inside the sync wrapper with its details intact.